There is no easy way to turn a comma-separated list of bit numbers, such as "0,2,5", into a string of binary digits. We want that string, highest bit first or bit 0 first on request. Entries that are not numbers from 0 to 63 should be ignored rather than cause a failure.

Nothing in this file turns a comma-separated list of bit numbers into binary text today. The simplest fit is to OR each valid item into a Long mask and format it with Convert.ToString(value, 2). That gives digits from the highest set bit down with no leading zeros. For bit-0-first output I reverse that text with StrReverse rather than build the digits by hand. I also expose the Long overload on its own, since callers holding a mask already will want it.

Edge cases to pin in tests:
- An empty or all-invalid list leaves the mask at 0, so the result is "0" both ways.
- "1" gives "10", or "01" reversed; "0,2" gives "101".
- Duplicates are harmless.
- Negative values, values of 64 or more, and non-numbers are skipped.
- Bit 63 makes the Long negative, and the result should be 64 digits.

Naming the module BitArray may clash with System.Collections.BitArray where that namespace is imported, so that probably needs a look.